The DGMFunctionalAttribute interface exposes none of the functional attribute's configuration. Code that holds the object through this interface cannot read or set the output field name, set the expression, get or set the text length, set the precision, or read whether multiple values are produced, the subtype, or the coordinate-system recordset. The interface should expose these members with the same access and marshaling that the COM object supports.

Today DGMFunctionalAttribute carries the DefaultMember("Value") attribute and a note that its dispatch ids are fixed by the type library. It does not list FieldName, Expression, TextLength, Precision, IsMultipleValues, SubType or CoordSystemRecordset. FunctionalAttributeClass implements this interface and is getting matching extern properties. The interface needs them too, so callers can use these members through it. I declare them at the top of the interface, ahead of the members that follow. The note says reordering breaks vtable callers, so the order has to agree with the type library. I need to check that this position is right and that FunctionalAttributeClass lists the members in the same order.

Each accessor follows the project's usual InternalCall pattern. Strings are marshaled as BStr, with In on the setters. CoordSystemRecordset returns an Interface-marshaled GRecordset. The accessors must match the COM object: Expression and Precision are set-only, IsMultipleValues, SubType and CoordSystemRecordset are get-only, and FieldName and TextLength are read-write. A test should get a host functional attribute as DGMFunctionalAttribute, round-trip FieldName and TextLength, and confirm that CoordSystemRecordset comes back as a usable GRecordset.